Loading attach-enemy data crashes with an IndexOutOfRange exception when an element's include_parameters holds only one entry. The loader should treat such malformed entries like other invalid data: log the existing "null include_parameters" error and skip them without throwing.

The two loader methods in LoadJsons_AttachEnemy guard include_parameters with a check of Length < 1. That only rejects an empty array, yet the code after it reads index 1, as the comment in the first method points out. A one-element array therefore gets past the guard and throws IndexOutOfRange. The fix is to require at least two entries, so the guard becomes Length < 2. Any array shorter than that now logs the same error and returns early. That return is null in the first method and r in the second, so each keeps its existing early-return behaviour.

Both methods share the same guard and the same error message, so I change both. I also rewrite the first method's comment so it describes the corrected bound rather than the bug. I could add a separate length check right before each index-1 read, but tightening the existing guard keeps the one validation point. If later code reads beyond index 1, that still needs a look. A test should cover empty, one-element and two-element arrays: the first two log the error and return early, and the third parses normally.